The method on WebConnectParams that adds or overwrites a parameter unconditionally is misspelled "fouceAdd". Callers have to type the typo. It should be spelled correctly as forceAdd, so the API reads clearly next to tryAdd. Existing behaviour must stay the same.

WebConnectParams offers two ways to add a key. tryAdd only adds when the key is absent. The unconditional one is spelled fouceAdd, which is a typo for "force". The ParamsReplaceKeepFirstAndJoin test shows what it does: a second call with "a" replaces the value, so "a" comes out as 2. A later tryAdd with "a" leaves it alone, and the joined string keeps insertion order, "a:2,b:x,". I want the correct name, forceAdd, with exactly that behaviour.

I am renaming outright rather than keeping fouceAdd as a deprecated alias. An alias would keep the misspelling alive in autocomplete. Every call site has to move: the prm helper and the replace test here, plus the class itself and any game or server code that calls it. I still need to search the project for those. The existing test already pins the overwrite-versus-tryAdd semantics and the join output, so pointing it at forceAdd is enough to confirm nothing changed.